Detecting whether an uploaded chat file is a JSON array or a WhatsApp export starting with "[" copies and splits the entire file just to look at its first line. Large exports waste time and memory, so the check should read only the first line.

In Parse, when the file name does not end in ".json" and the trimmed text starts with '[', I check whether the first line matches WhatsAppLine. Today I get that line by running ReplaceLineEndings over the whole trimmed text and then Split('\n'). That builds a normalized copy of the file plus an array of every line, only to use element zero. WhatsApp exports whose lines begin with a bracketed timestamp always take this path, so a big export pays for all of it. Reading one line through a StringReader over the trimmed text stops at the first line break and avoids the extra copy and the array.

ReadLine stops at \n, \r or \r\n, which covers the usual export line endings. ReplaceLineEndings also treats a few rarer separators as line breaks, so a file using only those could produce a different first line; I accept that. ReadLine returns null only for empty input, which the '[' guard already rules out, so the ?? "" only satisfies nullability. Tests should pin down that a bracketed WhatsApp export with CRLF, LF or lone CR endings goes to ParseWhatsApp, and that a JSON array without a ".json" name is still deserialized.